The auto-save handler setup in MySettings is cluttered with compiler-helper calls and fully qualified self-references that make it hard to read and maintain. It should be rewritten as plain, idiomatic C# with the same one-time, thread-safe registration behavior.

Right now the lock object field is initialized by wrapping a new object in RuntimeHelpers.GetObjectValue, which does nothing useful for a plain reference type. In the property getter, the code copies addedHandlerLockObject into a local, passes it to ObjectFlowControl.CheckForSyncLockOnValueType, and only then locks on it. Every reference to the static fields is spelled out as DriverKey.My.MySettings.addedHandler even though this is code inside MySettings itself. None of that changes behavior. The field is always a reference type, so the value-type check can never fire.

I want to keep the double-checked pattern exactly as it is. That means an unlocked check of addedHandler, then the lock, then a second check before subscribing AutoSaveSettings to MyProject.Application.Shutdown and setting the flag. I'll lock directly on the static field and use the bare field names. With those helper calls gone, their usings may become unused, which still needs a look. A test should confirm that the handler is attached once even when many threads access the property concurrently.